The main window's helpers are hard to read because several names say the wrong thing. The number format for the inspector's number boxes is written out as a literal in one place. Elsewhere it is a shared constant whose name says nothing about number formatting. In the template status check, local variables called `project`, `web` and `ready` do not say that they are the runtime template folder, the web template folder and the runtime readiness flag. I want names that describe what each thing is, and a single source for the number-box format. Displayed text and behaviour must not change.

Today `Format` turns a nullable double into text with a hard-coded "0.###" and CurrentCulture, and returns an empty string for null. The number box in the inspector builds its text from the shared `TourProject` constant, which holds the same "0.###" value but is named `BillingFieldCulture`. So the same format lives in two places, and one of them has a name that suggests culture or billing rather than a display pattern. If someone changes one copy, the `Format` output and the number box text drift apart with nothing to flag it.

I'll give the constant a name that says what it is, the number-box format, and point both `Format` and the number-box construction at it. The alternative is to keep the literal in `Format` and only rename the constant, but that leaves the duplication in place. Because the constant's value stays "0.###", the output is identical: 1.5 still prints as "1.5", up to three decimals are kept with no trailing zeros, and null still gives an empty string.

In `BuildTemplateStatus` I'll rename `project` to `runtimeFolder`, `web` to `webFolder` and `ready` to `runtimeReady`, so each name matches `webReady` and `panoReady` and the status label it feeds. The paths, the existence checks and the short-circuit that calls `FindToolPath` only after `IsAvailable` all stay as they are, and so does the interpolated status string. The same pass covers other misleading names in the window. `ProjectOpenContext.Request` holds a `RecentProjectEntry`. The `AddSlider` parameter named `integer` actually feeds `ShowDecimals`. The import and preview context fields have opaque names, and `Upload_Click` actually removes a scene file. Any caller that passes `integer:` by name will probably need updating, and the event hookups need a look to confirm the handler rename is picked up.

A test should pin `Format` output for null, for a whole number, for 1.5 and for a value with more than three decimals. It should also confirm that the template status string has the same wording and order for both the ready and missing states.